Links that a book page opens are handed straight to the system shell. A link marked for the Windows browser can start any target, not only a web page, and a local-file link can open files outside the book's own folder. Separately, text values sent back to page scripts break the script when they contain quotes or line breaks. Web links should open only http or https addresses, file links should open only the current book's files, and text should reach the page intact.

Today, when the URL contains "environmenttarget=win_browser", I pass strURL to Process.Start unchanged, so the shell runs whatever it names. I plan to parse it with Uri.TryCreate as an absolute URI and start it only when the scheme is http or https, passing AbsoluteUri. Any other URL is dropped silently, which is what the early return already does. For local links, the code currently runs Process.Start on the unescaped objURI.LocalPath. I plan to normalise that path with Path.GetFullPath so that ".." segments are resolved, then require it to start with the full path of Config.ProductLocalFilePath plus base._strID, followed by a backslash, compared case-insensitively. The trailing backslash stops a sibling folder that shares the book ID as a prefix from matching. GetFullPath can throw on malformed paths. That happens inside the existing try block, but I still need to check what its catch does. The _lstProcess lookup stays keyed on objURI.LocalPath, so the existing process bookkeeping is not affected.

For JSPropertyType.STRING, wrapping e.Data in single quotes breaks on an apostrophe, a backslash or a newline. Building the literal with JsonConvert.SerializeObject gives a properly escaped, double-quoted string, and a null becomes an empty string instead of the word null. The JSON_OBJECT case probably already relies on Json.NET, but I need to confirm the using directive is there. Tests should cover these cases: an http and an https link open; a file: or executable target marked for the browser does not; a path that escapes the book folder through ".." is refused; a sibling folder with the same prefix is refused; and a string containing quotes and newlines arrives unchanged in the page.